Calls from managed code into the game's `UnitActionRoleChat` type do not work. The wrapper declares a native method handle for every member: the `allUnitLastChatDramID` accessors, the constructor, `Init`, the chat actions, the static `ChatTalkAbout`/`ChatSchool`/`ChatStand`/`ChatSlander` helpers, `OnEndCall` and the logging hooks. Nothing ever fills those handles in, so every call reaches the runtime with an empty pointer. The type should bind itself to the native class and all of its methods before first use, the way the other role-action and UI wrappers are expected to. Then mods can construct chats and call these helpers reliably.

Right now `UnitActionRoleChat` has a long run of `private static readonly IntPtr NativeMethodInfoPtr_*` fields, ending with `NativeMethodInfoPtr__OnEndCall_b__30_0_Private_Void_0`. The property and method bodies below them pass these fields to the native runtime. Nothing in the type assigns them, so they keep their default of zero. `Il2CppClassPointerStore<UnitActionRoleChat>.NativeClassPtr` is also never set for this class. The result is that every wrapper method, including the static `ChatTalkAbout`, `ChatTalkAboutUnit`, `ChatSchool`, `ChatStand` and `ChatSlander` helpers, hands the runtime a null method pointer. Creating an instance has no valid class pointer to work from.

The fix belongs in the type's static initializer. The fields are `static readonly`, so C# lets them be assigned only there or in field initializers. A static constructor also runs exactly once, before any member is first touched, which is the guarantee these pointers need. I considered a lazy lookup inside each method. I rejected it because it adds a branch to every call, spreads the binding across twenty members, and still could not write to readonly fields. Putting all the lookups in one block also matches how the sibling wrappers are being fixed, for example `UnitActionRoleBattle` and `UIPropInfo`. Keeping them consistent makes the remaining classes easy to check.

Order matters inside the initializer. First I resolve the class by assembly "Assembly-CSharp.dll", an empty namespace and the name "UnitActionRoleChat", and store the result in `Il2CppClassPointerStore<UnitActionRoleChat>.NativeClassPtr`. Next I call `il2cpp_runtime_class_init` on it, so the native type's own static state is ready before anything else runs. Only then do I resolve each method through `GetIl2CppMethod`, using the native name, return type and parameter type names.

The signature strings are where this can go wrong. The dictionary accessors use the full generic spelling, with the last type argument written as `System.String[]`, even though the managed property exposes it as `Il2CppStringArray`. The lookup has to use the native names, not the wrapper's. The constructor is looked up as ".ctor" with a single `WorldUnitBase` parameter. The lambda helper has an unusual name, "<OnEndCall>b__30_0", which must be passed exactly as written. The static helpers take two `WorldUnitBase` arguments, and two of them return `System.Collections.Generic.List<WorldUnitBase>`. Any typo probably leaves that one pointer at zero. The failure would then show up only when that specific method is called, so I will compare each string against the field name it fills.

The same missing initializer affects other wrappers. `UnitActionRoleBattle` also needs its field pointers (`isBattleInsultUnit` and the two custom drama IDs) resolved with `GetIl2CppField`. `BigFightExtensions` is a static class, so it keeps the class pointer in a local variable rather than the generic store. `UIPropInfo` needs the same kind of block. Any further wrappers with the same gap need a look too. I also want to check that the base `UnitActionRoleToUnitBase` gets its class pointer set, because the derived initializer does not cover it.

A test should load the game assembly and touch `UnitActionRoleChat`. It should then assert that the class pointer is non-zero and that every `NativeMethodInfoPtr_*` field on the type is non-zero. Reflecting over all of them is better than listing a few, so a future mismatched signature fails the test by name. A second check should call one static helper, such as `ChatTalkAbout`, and construct an instance through the `WorldUnitBase` constructor. That confirms the pointers work end to end and not just that they were filled in.